Several small things in the note book window are broken. Notes cannot be dragged from the tree onto the favourites list, even though a drop on that list should add the note as a favourite. User-defined file filters saved in the registry are never picked up. Short file names come out wrong when a path uses "/" instead of "\". Notes should be draggable into favourites, the saved custom filters should take effect, and short names should be right with either separator.

The favourites list already has a DragDrop handler that reads a "MyNode" payload and calls AddToFavList with the node's nid. Nothing ever starts a drag from Tree, though, and lstFav never sets an effect on DragEnter, so that handler cannot run. I will start a drag from Tree.ItemDrag that wraps e.Item in a DataObject under the same "MyNode" format. In lstFav.DragEnter I will allow Copy only when that format is present, so other data is refused. I still need to check that lstFav has AllowDrop set. I also need to check what happens if a category node rather than a note is dragged, because the drop handler expects something with a nid.

In the filter builder, user filters are read in a loop from 0 to ValueCount() - 1, but the name looked up is "Filter" plus i - 5. That asks for Filter-5, Filter-4 and so on, names that are probably never written, so the default "" gets added instead. The lookup should use i directly. This assumes the settings form writes the values as Filter0 upward with no gaps, and that the key holds no other values. I should confirm both in the code that saves filters. I will also spell the "Image" value name the way the other flags are spelled. Registry names ignore case, so this is for consistency only, not a fix.

The short-name code finds the start of the file name with LastIndexOf("\"). Paths elsewhere, such as the database path, are now built with "/", so I will search for either separator with LastIndexOfAny. A test should check a path using "/", a path using "\", and a name with no separator at all, which should start at index 0.